The progression tests check the arena and colosseum only loosely. In the arena test, each of the five challenges is fought, but nothing confirms that the win or loss the battle itself showed matches what the arena history records. Only the count of wins is used, to check the gold. In the colosseum test, the last history entry is checked for a battle record, and then the windows are simply closed. Its replay is never played. I want the tests to tie each recorded arena result to the fight that was seen. I also want them to prove that a colosseum replay plays, returns to town and brings the colosseum back.

Right now the arena loop opens each of the copper box's five challengers and starts the battle. It checks the battle type and the enemy camp, clicks CombatWindow.OnClickAoto and then calls BackInTown straight away. Afterwards it takes the first five history entries, counts those with isWin, and checks gold against 50 per win. The history's win flags could be wrong in any order and the test would still pass, as long as the count matched the gold. Nothing in the test links a single history row to the battle that produced it.

To close that gap, I subscribe to CombatStage.Instance.actionCombatStateChange before clicking auto. When the state becomes CombatState.over, I record a win if FindWinCtrlList finds no living controller in the Enemy camp. The test then waits until that value is set, with a 40000 timeout, before going back to town. Capturing the result at the over state is the point where the battle shows its outcome. Reading it later, after sArenaResult has moved us out, would look at a stage that is already torn down. The arena history lists the newest entry first, so I insert each result at index 0. That makes the list comparable directly to history.GetRange(0, 5) mapped to isWin. An edge case: a draw or timeout with enemies still alive counts as a loss, which I think matches how the server would record it.

The colosseum test currently asserts the last entry's enemy_id and battle_record_id, then clicks the two close buttons. I find the history row whose battle_record_id matches and click its OnClickPlay. Then I wait for a CombatStage of type autopet with combatTurnCount above 0, so the replay has actually started playing and not just loaded. After BackInTown, pa.replay must be false. The colosseum window must also come back with at least one ColosseumFightUI carrying Data, showing its places were listed again. The windows are then left with Leave rather than the fixed close clicks, since they have been reopened after a stage change.

Going through a replay and back runs into a problem. The town stage destroys its UI root on leaving, so windows that were still open never unregister their events. The managers would then call back into destroyed objects. MyWindow therefore gets an OnDestroy that, when mHasOpen is set, clears it and calls OnUnRegister. This fixes the cause in one place instead of closing every window by hand before each battle. Other places that rely on CloseWindow's guard on mHasOpen still need a look to confirm nothing runs twice.

What the tests should pin down: each of the five arena history isWin flags equals the outcome shown at combat end, in newest-first order, and the gold still adds 50 per win. For the colosseum, the replay actually runs turns, leaves the replay flag false, and the colosseum window comes back populated.